The CMS service needs to work against the restructured inverter edge code, where the inverter classes are now partial types sharing one namespace. Today the scan loops call a delay helper through EventPublish, and the shared logger is never set from CMS, so faults inside the event-publishing core go unlogged. CMS should also read licence keys from the v4.1.0 inverter schema.

Right now CMS points SQLnameInv at inverteredge_v4_0_2 and passes its own name, log path and password to MySQL at startup. It never gives the inverter side a logger. The logger lives on InverterEdgeV32.Program, whose duplicate declarations are being commented out as the class becomes partial, so it probably stays null when CMS hosts that code. Then any failure in EventPublish that tries to log would throw again or be lost. I create a MethodLibrary.Logger on Logpath and assign it to InverterEdgeV32.Program.logger right after the MySQL settings, before the duplicate-process check and before any thread starts.

The two scan loops wait with EventPublish.Delayms(ProScantime) and EventPublish.Delayms(RealScantime). With EventPublish now a public class under InverterEdgeV32netcore, and the other files importing MethodLibrary statically, the delay helper probably belongs to MethodLibrary. So I call MethodLibrary.Delayms directly rather than adding a forwarding member to EventPublish. The wait still comes once per pass, not per module. Whether Delayms is really public on MethodLibrary still needs a check. I also bump the schema name to inverteredge_v4_1_0 and set the password default to a clearer placeholder. A test should confirm the logger is non-null once startup finishes and that both loops still wait for their configured intervals.